The metaclasses of EDiskFull and EInvalidInput reach their parent through ERuntimeError members with unclear names (bb, hl). ERuntimeError's metaclass now has a readable name and a readable name for its singleton. These two exceptions need to follow it, so they build and still report ERuntimeError as their class parent.

Each of EDiskFull and EInvalidInput has a nested Meta class. Today it derives from ERuntimeError.bb, and its constructor sets FClassParent to ERuntimeError.bb.hl, the parent's static metaclass instance. I am moving both to ERuntimeError.MetaERuntimeError and its Instance field. This matches the pattern each Meta here already follows: a public static field named Instance that holds an instance of the class itself. The lookup in jo depends only on that shape, finding a nested subclass of a with a static field of its own type, so renaming keeps class lookup working. Other ERuntimeError descendants probably use the old names too and still need a look.

FClassParent matters because TObjectHelper.ClassParent returns it first and only falls back to the CLR BaseType when it is null. A test should check that ClassParent on EDiskFull's and EInvalidInput's metaclass returns the same object as ERuntimeError's metaclass Instance. It should also check that InheritsFrom against that metaclass is true.